The tournament code has misspelled identifiers that make it harder to read and search. In the history data class the completion flag is spelled m_IsConmlete. The prize calculation for a finished tournament uses locals such as TotalPrizeCoks and TotalParticipantsCosk. Related tournament code has similar slips, such as a "Finushed" callback and "Cout" and "Indext" locals. These should be spelled correctly everywhere they are used, and prize results, placement and display must stay exactly the same.

Today CHistoryData exposes a public bool named m_IsConmlete. CTournamentHistory computes a player's prize from PrizePool.Count and ParticipantsData.Count, which are held in locals named TotalPrizeCoks and TotalParticipantsCosk. The logic itself is fine. If the player's place is beyond the prize count, the prize is zero. If there are at least as many participants as prizes, the player's rate is multiplied by participants times entry cost. Otherwise the unclaimed prize rates, from the participant count up to the prize count, are summed, divided by the participant count and added to the player's rate. Only the names are wrong.

I rename the field to m_IsComplete and the two locals to TotalPrizeCount and TotalParticipantsCount. The comparisons, loop bounds and division stay exactly as they are. Renaming the locals is self-contained, but the field is public, so every reader and writer of m_IsConmlete elsewhere has to move with it or the build breaks. I also need to check whether CHistoryData is serialized or saved by field name. If it is, already-stored history could lose its completion state after the rename and would need a migration. The same pass fixes the tournament game: OnTournamentTimeFinushed becomes OnTournamentTimeFinished on the slot machine, so its declaration must be renamed too. ParticipantsCout and ShiftIndext also get corrected.

No behaviour should change. A useful test checks prize amounts in three cases: a place past the prize list, participants at least equal to prizes, and fewer participants than prizes. It should also check that a history entry's completion flag still reads correctly.